The claim-details lookup for a purchase claim has no test, so nothing stops a regression in the data it returns. When a user opens a purchase claim, the details should come back already filled in from the underlying claim order and its context. That means the order's branch (the user's own branch, under the sign-in's company), the line of business, the customer organisation name, the sales person's name and the ship-from address. Users rely on this prefill when they raise a purchase claim.

The getclaimdetails select endpoint under galmelio/transact/orders takes a claimid and returns a Result object. In this suite, neighbouring tests such as the EditROQ one build a sale with NewSaleAsync, which gives me an order, branch, line of business, address, app and sales person. Nothing yet checks how a purchase claim resolves its defaults. The branch logic probably depends on the signed-in user's default branch and that branch's company, and the purchase-claim app has to be installed. A test that skips this setup could pass for the wrong reason or fail for a reason that has nothing to do with the lookup.

So I want a scenario that is fully arranged. After CustomerAsync, I insert the Galmelio_Extension_Transact_PurchaseClaim_App_PurchaseClaim app into unibase_installedapps only if it is missing, because other tests may have added it already. I point the sales person's contact at the sale's branch and app. I make sure company 1 exists. I upsert the branch so its company is 1, and I move the order onto that branch. That lines up the user's branch, the company and the order's branch, so the expected branch is unambiguous. I use conflict-tolerant SQL because the fixture database is shared.

The test calls the endpoint as the sales person, with the order id as the claim id. It should pin BranchId to the sale's branch and LobId to the sale's line of business. It should pin OrganizationName to "Acme Traders" and SalesPersonName to "Sales Person Sam", which probably come from the customer and contact seeding. ShipFromAddressId should be the sale's address. This is a test-only change.